When I create an online game with friends, picking a friend from the friends list while an empty seat is selected does not put that friend in the seat list. The friend also stays on offer in the friends list, so they could be added twice. I want clicking a friend's invite button to fill the next open seat with their name, with the add-player slot moving down after it. The match options should then count the invited friends and the seats in use. When the friends list is reopened, anyone already seated should be hidden and the others should still show.

The test helper `createScreen` always builds the same screen: a `CreateMatchDataComponent` that is never told whether this is a friend game, the house menu, six seat slots, and always the offline house picker. None of the existing tests touch the friends list. So nothing checks what happens when a friend is chosen from it, and that matches the behaviour described above. The friends-list side, meaning `AddFriendToMatchListener`, `FriendsListEntryRenderer` and the player list, is probably where the click gets lost or never reaches the seats. I still need to look at how those pieces find the seat list and the active slot.

First I extend the helper. It takes a `friendGame` flag and passes it through `UpdateWith` on the match data before the provider wraps it. Then the screen starts in the state a real friend game would be in. I also build the house picker only when `online` is false. That picker belongs to the offline flow, and in an online friend game it would probably interfere with seat state or expect data the online flow never sets. I'd rather leave it out than write the test around it. Existing offline tests keep the default `friendGame = false` and still get the picker, so they are unaffected.

The new test builds a small friends list by hand: a `FriendsListEntryRenderer` whose `playersParent` is its own transform. It holds two `PlayerListModuleCell`s, Ann with id 11 and Bob with id 12, and each has an invite listener. At the start the seats read the default player name and then the add-player slot. The test makes slot 1 active, as if the player had opened that empty seat's menu, and fires `Event_OnFriendClicked` on Ann's cell. After a few engine frames I expect the seats to read default name, "Ann", add-player. This shows the friend fills the open seat and the add slot moves down, rather than being replaced or appended past it.

The behaviour then has to reach the match options. `GetAllFriendPlayerIds` should return just 11. `Configure` should write "1" for `friends` and "2" for `maxPlayers`, which is the host plus Ann. That ties the visible seat list to what actually gets sent when the match is created.

The last check covers the duplicate problem. I turn the friends list off and on again, which is when the renderer would refresh. Ann's cell must be inactive and Bob's must still be active. That covers both halves: seated friends are filtered out, and friends who are not seated are not hidden by mistake. Whatever decides visibility, probably the renderer comparing cells against the seated friend ids, has to run on enable and not only once at startup.